The upload report and the two log helpers misbehave. When a source path, destination or file name holds characters such as "<" or "&", the report page renders them as markup rather than as the literal name. The table is also malformed: the source row never closes before the destination row opens. Separately, if a write fails partway, the log and byte-append helpers can leave the file open, and the byte writer hides the failure. I want the report to show names exactly as they are, in well-formed rows, and file handles released even on error.

Today the report builder concatenates report.SourceLocation, DestinationLocation, OriginalFileName and NewFileName straight into table cells. Any markup-significant character in a name becomes part of the page. I will run each of those four values through HttpUtility.HtmlEncode so the cell text matches the name exactly. The row sequence is also off. After the source cell the code emits an opening tr and only then the closing tr. I will swap those two lines so the source row closes and the destination row opens in the right order. The rows after it already pair up correctly.

In the text-append helper, a StreamWriter from File.AppendText is closed by an explicit Close after WriteLine. If WriteLine throws, Close never runs and the handle stays open until finalization, which can block the next append to the same file. The byte helper has the same pattern with a FileStream opened for append with FileShare.ReadWrite, and its empty catch swallows everything. I will wrap both in using blocks so disposal happens on every path, and drop the manual Close calls. In the byte helper I will make the catch rethrow, so a failed write reaches the caller instead of vanishing. Callers of that helper probably need a look, since something that used to fail silently can now throw into them. The text helper's own catch handling I leave as it is.

Other files in this change make the progress page tolerate a guid with no status or start time yet, so the surrounding pages stop throwing on missing state. A test for this file should upload a file whose name contains "<" or "&" and check that the report shows the encoded text. It should also check that the source and destination rows are separate, well-formed rows.